When a remote object's snapshots stop arriving for more than a second, the game never reports network problems. It only does a drastic resync, because any gap over 0.1 s is handled first. Long gaps should flag network problems, and the class split across two files must compile.

In the extrapolation branch, extrapolationTime is the time elapsed since nextSnapshot.time. The code tests extrapolationTime > 0.1f first and only then tests > 1. Every value above 1 is also above 0.1, so the second branch can never run and networkManager.NetworkProblemsDetected is never set. The fix is to test the larger threshold first, then the 0.1 s drastic resync, and leave the final else as it is. Gaps of exactly 1 or exactly 0.1 keep falling to the lower branch, because both comparisons are strict.

The Snapshot struct also lives in another file, which also declares AdvancedSyncTransform as a full class with its own attribute. I am making both declarations partial, keeping the base class and NetworkSettings here, and declaring the snapshots queue and the three snapshot fields in this file. A test should feed a gap just over 1 s and check that NetworkProblemsDetected is set. It should feed one between 0.1 and 1 s and check that only drasticResync is set.